The Android input handler defines and hooks mobile key pressed and released events through `Defined.Input.Mobile.OnMobileKeyPressed` and `OnMobileKeyReleased`, but the shared list of defined event handles has neither. Graphics code also has no event to announce a viewport change. All three should be available as standard engine events.

Today the defined-events catalogue under `Kraken.Core.Events` holds static readonly `EventHandle` fields grouped by layer. Graphics has `WindowCanvasOffsetChanged` with the id "System-Graphics-WindowCanvasOffsetChanged". The nested `Input.Mobile` class ends with `AndroidBackPressed`, id "System-Input-Mobile-AndroidBackPressed". The Android `InputHandler` defines and hooks `Defined.Input.Mobile.OnMobileKeyPressed` and `OnMobileKeyReleased`, and it now does so with `EventType.ENGINE`. Unless those handles are declared somewhere else, that code has nothing to resolve against, so this catalogue is where they belong.

I'll add the two key handles to `Input.Mobile`, right after `AndroidBackPressed`. Graphics gets a viewport-changed handle next to the canvas-offset one. Each id follows the existing "System-Layer-Name" pattern, and each string must stay unique, because the events service probably keys on it. A test should check that the three handles exist and that their ids differ from each other and from the existing ones. Whatever is meant to raise the viewport event still needs a look.